In the translations admin form, deleting a language that is not the last one breaks the language combo boxes. The remaining languages should still be listed by name, and choosing one should show that language's own column and translations, not another language or nothing at all.

SetLanguagesCombo fills the combo by counting from 1 to TheTrans.LanguageCount. It takes the name from Language(Cnt) and stores Cnt as Index. CboLang_SelectedIndexChanged reads Index back late-bound. That only works while the language IDs are contiguous. Once a language in the middle is deleted, the IDs have a gap. The counter then hits an ID that no longer exists, and the highest surviving ID is never reached, so the list shows the wrong languages and selection maps to the wrong one. The fix is to stop assuming 1..Count. I'll loop over the names that really exist, from GetLanguages on LangTranslationsEdit, and store each name's real ID from LanguageIndex(LName).

The DirectCast to LangTranslationsEdit assumes the passed object always is one. That probably holds here, but it still needs a check. A test should add FR, delete DE, rebuild with InitTablesAndCombos, and select index 1. It should then assert that the combo lists EN and FR, and that column 2's tooltip is "French".